The automatic weighing configuration capability can't look up configurations by model name and manufacturer name. The other model configuration capabilities are getting the same lookup, and callers that know a device's model and maker need every matching automatic weighing configuration without first resolving model IDs.

The class already opens its data access context and runs SQL through dac.Execute for writes. What it lacks is a read keyed on model name plus manufacturer name. The barcode, dimensioning and weighing capabilities are getting matching methods, so I'll follow their pattern. I open a context from _dac, query ModelAutomaticWeighingConfiguration, and filter where c.Model.Name equals modelName and c.Model.Manufacturer.Name equals manufacturer. Then I materialise with ToList, cast to IModelAutomaticWeighingConfiguration, and return the list before the context is disposed.

I use the LINQ query rather than a stored procedure or raw SQL. The filter runs through navigation properties, and this keeps the code in line with the sibling methods. The method returns a list, not a single item, because several configurations can share a model and manufacturer. No match gives an empty list. The interface contract probably needs the new member added. A test should cover matching on both names, an empty result for an unknown manufacturer, and several configurations being returned for one model.